When a burrow ends because the creature dies, the hole in the wall does not close in step with the death. BurrowDeathFade waits for the duration it is given, but the hole still shrinks over the fixed exitFadeDuration used for a normal exit. The hole can therefore vanish long before the death fade finishes, or it can linger after it. The hole's closing should take exactly the duration passed to the death fade, so the two visuals end together. Normal exits should keep using exitFadeDuration.

Today OnBurrowEnd and BurrowDeathFade both set _active to false, stamp _exitTime with Time.time and stop the particles. From there UpdateHoleTrail works out sinceExit. It clears the wall's holes and releases _wall once sinceExit reaches exitFadeDuration, and before that it scales the radius by 1 minus sinceExit over exitFadeDuration. The duration argument to BurrowDeathFade only controls how long the coroutine waits. That mismatch is the whole bug, because nothing passes the death duration on to the per-frame fade.

The fix is to store the fade length for the current exit in a field, _exitFade. OnBurrowEnd sets it to exitFadeDuration and BurrowDeathFade sets it to its argument. UpdateHoleTrail then reads _exitFade for both the cutoff and the linear shrink. I prefer this to copying the fade logic into the coroutine, because the shrink and the cleanup stay in one place. I also avoid overwriting exitFadeDuration, since that would leak the death duration into later normal exits. The comments on BurrowDeathFade and UpdateHoleTrail need updating to match.

There are edge cases. A duration of zero or less makes sinceExit >= _exitFade true on the first frame, so the holes clear at once and the division never runs, which is reasonable. _exitFade starts at 0, but it is always set alongside _exitTime, so the fade path never reads a stale value. Whoever calls BurrowDeathFade probably needs a look to confirm it passes the duration it expects.

A test should check three things. After BurrowDeathFade(d), the radius multiplier is 1 minus t over d part way through. The holes clear at d, not at exitFadeDuration. A later OnBurrowEnd goes back to using exitFadeDuration.